The licence selection dialog carries extra bounds checks that compare the selected index with the other list's length. This makes the preselection and OK logic harder to read. The checks should go. The test helper that clears licence files should also ensure the data directory exists.

In the load routine, every index of LizenzDateien is compared with LetzteLizenz, and a match is selected only if Zaehler is also below listLizenzen.Items.Count. buttonOK_Click exits when SelectedIndex is negative or at least LizenzDateien.Count. Both extra conditions assume that the list box and LizenzDateien can differ in length. They are probably filled together, one entry per file, so the conditions never fire and only blur the intent. I keep the negative-index guard in buttonOK_Click, because no selection remains a real case, for example an empty list. I still need to check the fill code to confirm that the two collections really stay in step. If they do not, an out-of-range index would now throw instead of being skipped.

On the test side, the licence-cleanup helper only deleted files when the directory existed. Each test then created the directory itself. Moving the CreateDirectory call into the helper removes that duplication. Tests should confirm that several licences still lead to the selection dialog, and that the last-used licence is preselected.